When the data source tool fails to read or sort its data sources at startup, the error is silently swallowed. The window opens with empty or partial lists and no hint of trouble. Users should be told about the failure and kept from saving the incomplete list as if it were complete.

In the MainWindow constructor, readDataSources and the sorting that follows run inside a try with a bare catch that does nothing. A failure partway through leaves the collections empty or only partly filled. The list boxes are still bound after the try, so the user sees a plausible-looking but incomplete list. Save is still enabled, so saving could probably overwrite good data with that fragment.

I'll catch Exception, disable btnSaveCSV, and show a MessageBox with ex.Message. I'm not rethrowing from the constructor, because that would keep the window from opening at all. I'm also not clearing the lists, because showing what was read can still help. The binding after the try stays as it is, so the lists attach either way. I'll update the constructor comment to match. To test, make readDataSources throw, then check that a message appears, Save is disabled, and the list boxes are still bound.